The purchase popup presenter's constructor no longer lines up with the current scene and event APIs. It wraps `FramePulse` in a needless cast and passes an extra default argument to the param-event subscription. It should build cleanly and read plainly, and subscription, unsubscription and frame-driven actions must keep working as before.

The constructor builds the `ActionActivator` from `((ContainerNode) this).FramePulse`. The presenter evidently is such a node already, because the ftue presenter passes `this.FramePulse` directly, so I drop the cast. It also subscribes with `onParamEvent.add(closure, default(Null<int>))`. That trailing argument looks like a leftover that does not match the current `add` signature, which probably takes just the handler. I still need to confirm that overload and whether any optional parameter's default behaves the same. Other generated call sites carry mismatched defaults too, such as `Array<object>` where an `IWebImageCache` is expected and `Null<bool>` where a string is. Those are being corrected alongside this, so I'll fix this one the same way rather than casting the argument to fit.

The closure itself stays untouched: same target, method name `onParamEventOccured` and hash 262112095. `Dispose` removes it by rebuilding an equal closure, so any drift there would leave the handler attached. Other callers of `add` that pass a second argument still need a look. A test should check three things:
- A param event on `_purchaseSuccessfull` reaches the handler.
- After `Dispose`, the event no longer reaches it.
- Activator actions advance only while frames arrive.